Buying a cheap or expensive dress inside a branch chapter doesn't stick. The purchase is stored in a way that doesn't match what the rest of the game reads. So the character goes back to the branch's earlier pick instead of wearing the dress just bought. The dress selection screen also doesn't see the dress as owned for the chapter being played, so the player could be asked to pay for it again. A purchase in a branch should stay worn, and should count as bought for the chapter actually being played.

In PurchaseDress, cases 2 and 3 write two prefs. The "lastchosen" string goes under a key built from the character name, the story number and the computed chapter number: numberOfChapters * (currentPlayingStoryPart - 1) + currentChapterNumber. The "bought" flag goes under dressName, which is the full sprite name and includes the branch suffix, such as AnnaS1C3_2. The existing comment already admits the problem. WearPurchasedDress reads lastchosen under the branch key. So in a branch it finds the earlier pick and re-wears that.

The two keys are simply swapped relative to their readers. lastchosen should be written under dressName + "lastchosen", which is the branch-aware key WearPurchasedDress uses. The bought flag should go under the played-chapter key, which DressSelectionIngame reads. In a branch, chapter 4 that is parallel to chapter 2 reads its own chapter number, not the branch name. Changing the readers instead would ripple into other code that already depends on those keys, so I'll adjust the writers. Outside a branch the two key forms probably coincide, so non-branch behaviour should be unchanged. That's worth a glance at how dressName is built.

Tests should pin down a few things. After an expensive purchase in a branch, the sprite stays on the expensive dress. AnnaS1C3_2lastchosen holds it. AnnaS1C6boughtexpensive is 1. Changing the dress and calling WearPurchasedDress brings back the expensive one. On the selection side, a purchase made in a branch chapter charges coins once, and choosing the same dress again shows no coin panel and charges nothing.